The XML doc comments in the NetReporter.Bindings namespace point at internal planning material. They mention "Iron Rule 4", agent numbering, 13-AGENTI-WBS.md sections and design/element_contracts.md. Public API docs should describe behaviour on their own and cite only the BindingLanguageSpec. That keeps generated documentation meaningful to users who never see those internal notes.

The summary on BindingRuntime says it is "String/binding primitives only (Iron Rule 4 - no new element)". The remark on EvalStringWithFormat sends the reader to design/element_contracts.md and explains that the PDF and the designer preview share field format inheritance. The other binding types carry the same kind of references: BindingSegment, BindingEvaluator, and the coalesce, literal and C# expression placeholders. These are references to agent work breakdowns and internal rules. They mean nothing to a consumer of the API, and they go stale once the planning documents move. I keep the functional sentence in each summary, for example "substitutes the field element's effective display format for bindings without an explicit :format suffix". I drop only the provenance. Spec references stay, because BindingLanguageSpec §5.2 and §7 document the language itself.

While editing the C# expression placeholder, I also want its summary to name the delimiter the text syntax uses, {{# … }}, rather than #{ … }. That spelling probably needs a check against the parser. No behaviour changes. A build that confirms the XML doc cref targets still resolve is enough.